The numeric input boxes on the main form check their value at every keystroke. Typing a perfectly good number such as 0.05 or -0.5 passes through an intermediate "0" or "-" first, so the user gets an error box and the field is cleared before they can finish. This makes fractional and negative entries close to impossible to type by hand. The check should happen once the user has finished entering a value, not while they are still typing. Typing a valid value should raise no message. A finished invalid value should still be rejected with the same message, and the field should still be cleared.

Right now every numeric TextBox in the form's designer setup wires its value check to TextChanged. Most use TextBox_TextChanged_MoreZero or TextBox_TextChanged_NoZero, and fprTextBox1 uses fprTextBox_TextChanged. Each box also has TextBox_EnabledChanged on EnabledChanged. Because TextChanged fires for every character, the check sees partial input. Typing 0.05 into fprTextBox1 hits "0" first, which that handler rejects with "Неверно задан расход". Typing -0.5 into calcrTextBox2 passes through states that the no-zero check probably dislikes. In both cases the user is interrupted mid-number and the box is emptied.

The cause is the choice of event, not the logic inside the handlers. The checks themselves are correct for a finished value, so I want to keep the handler bodies as they are and change only when they run. I am moving each of these subscriptions from TextChanged to Validated. WinForms raises that event after focus leaves the control and validation has succeeded, which is exactly "the user is done with this field". The handler names keep their TextChanged wording. That is a little misleading now, but renaming them means touching the code-behind and every subscription for no functional gain, so I am leaving the names alone.

I considered the alternatives the framework offers. Validating with e.Cancel would trap focus in the box until the value is fixed. That is a bigger behaviour change, and it fights the existing handlers, which clear the field themselves. Leave would also work, but Validated respects CausesValidation and fits the validation pipeline. Filtering keystrokes in KeyPress would not help, because "0" is a legal keystroke; it is only an illegal final value. The EnabledChanged subscriptions stay exactly as they are.

Programmatic text changes no longer trigger a check. That covers unit conversion via the combo boxes, clearing a box when its unit is reset to empty, and the handlers clearing the box after a rejection. I think that is fine, and even an improvement: previously, clearing a rejected box re-entered the handler through TextChanged. It does mean nothing re-checks a converted value. It also means the calculate button can be reached with a box that was never validated, for example a field that is still empty because no unit was chosen. So the calculation code needs explicit guards wherever it relied on the per-keystroke check. That covers an empty calcrTextBox1 and a zero or negative temperature difference between fprTextBox2 and fprTextBox3, which should be rejected with <= rather than <. I also need to check whether PerformClick on the button moves focus, since it probably does not, and tests that call it must not rely on validation having run.

The tests have to stop setting Text directly and expecting an immediate message, because that path now raises nothing. They should type a value and then move focus away, through a Type-style helper in the form driver. For the invalid-value theory, I want each case to type a valid value first and assert no messages and that the text is kept. Then it types the bad value and asserts exactly one message containing the expected text, an emptied box, and lp1TextBox2 untouched.

The unit-conversion test should select the target unit directly on the ComboBox, since the list does not drop down from the keyboard. It should assert the converted text, then switch back and assert the original value returns. Finally it should set the unit to empty and see the box cleared and disabled.